Clicking the menu that spawns helper components, such as the cup bottom and cup inner components or the output Brep parameter, can misbehave. The "is it still on the canvas?" check is supposed to put back a cached helper the user deleted and leave one that is still there alone. Right now the check can match any component of the same type anywhere in the document, so a deleted helper may never come back. The check should track the specific helper instance this component created.

Each spawned helper is cached in a list: cupBtmExist, cupInnerExist and brepExist in this file. On later runs the code asks OnPingDocument().FindObject for the cached object and re-adds it at a fixed offset only if the lookup returns null. Today the key is ComponentGuid, which identifies the component type, not the object. If any other CupBottomBrepGhc, CupInnerBrepGhc or Param_Brep is in the document, the lookup succeeds even when our cached instance was deleted, so SetBrep or the pivot-and-re-add path never runs. If the type GUID matches nothing, it falls the other way. Either way, the decision is about the wrong object.

The fix is to key these lookups on InstanceGuid, which belongs to the exact object held in the list. I'm keeping the existing reuse pattern and not recreating components, because the comments say only one helper is ever tracked and it is re-added at the same offset. The same mistake recurs in the other spawning components (panels, joins, view capture, custom previews, the bitmap helpers), so I'm changing them all together. I'm also tidying the usings here: the GhcGoo and DMClass.DMDM namespace imports give way to a using static on RENRITIA.DMClass.DMDM. That needs a build to confirm nothing relied on the dropped imports.

A test should place a second, unrelated component of the same type, delete the cached helper, and check that it comes back. It should also check that clicking again while the helper is still present adds no duplicate.